The guild war tests need a player who belongs to a guild, and afterwards the player must be out of it again so later tests start clean. Today the guild test helpers can only put the game at the world map with the player in no guild. There is no shared way to join a guild the way a player does, through the guild search, or to leave it from the guild profile and get back to the world map. I want both steps available to the other test classes, so the guild war tests can reuse them.

The guild tests already have StartWithoutGuild, which brings the game to the world map with the player in no guild on both sides. It also returns the server's PlayerState, and the guild list I need sits on that state. The new guild war test needs the opposite starting point: a player in a real guild. It also needs to undo that at the end. Putting the membership straight into server state would be quicker, but the client's view of the guild might then be out of step. Going through the UI the way a player does also keeps both sides consistent. So I add two internal static helpers in GuildTests, JoinSuggestedGuild and LeaveGuild. Because they are internal, GuildWarTests can call them.

To join, I start with no guild. Under the server lock I pick the first guild that is open and not full; this is probably the one the search suggests. I open the GuildSearch dialog and wait for a JoinGuildContentCell whose name matches. Then I click its join button and wait until LocalPlayer.HasGuild is true and no dialog is open. The helper returns the RxGuild so the caller can compare guild IDs and names.

To leave, I push ViewGuildProfile and click leave. I confirm the BasicDialogController and wait for the Outpost screen. I also wait for a new BasicDialogController that is not the confirmation, since a follow-up dialog probably appears. Then I check under the lock that Server.Player.Guild() is null and call BackToWorldMap. Every wait carries a timeout, so a hang fails and does not stall the test run.